Two problems in the main window. When a dynamic zoom animation finishes, the view can stay without its text, because the zoom frames were drawn without it. Saving the serial generator's data script also breaks when the text holds bare line feeds, which is what Enter types under Mono. Only Windows CR-LF pairs become one line today, so lone LFs spill onto extra lines and the line-based file no longer loads correctly. The view should be redrawn when zooming ends, and any line ending should be saved safely.

In the zoom handling, once `dynamic_zoom.next_zoom_level` returns True I clear `zoom_in_progress`, but nothing asks for a redraw. The intermediate zoom frames had no text, so the final image can stay bare until some other event triggers a repaint. Setting `redraw_frontbuffer = True` at that point is the simplest fix. It uses the same flag the paint and mouse-leave handlers use elsewhere, and it avoids drawing immediately from inside the zoom step.

For saving, `Form_sl2_gen.serial_data_text.Text` goes through `Replace(..., vbCrLf, "#newline#")`. A bare LF from Mono survives that and writes a real line break, which shifts every field that follows. I first turn CR-LF into LF and then LF into the marker, so both styles collapse to one marker. The workspace writer needs the same treatment for the serial script and the user comments. A test should save comments holding a bare LF and check that they load back as CR-LF text.